Two shared helper names read misleadingly at call sites. The flattening orientation value used for the coefficient flattening layer says nothing about the order in which cells are actually walked. The multiline flag on the AsString helper sounds as if it overrides something. Callers should instead use the clearer names TopDownThenLeftRight and separateLines, with behaviour unchanged.

This file builds a MatrixFlatteningLayer called "CoefficientFlattening" after prirora12LastLayer, using that layer's output X and Y bounds. It also traces solo sources and monitor destinations through AsString with a multiline flag. The orientation name MergingInputsToOutputs describes an intent rather than the traversal order, and forceMultilineOutput implies a default being overridden. Both are probably renamed where they are defined, in the flattening layer's enum and in the AsString extension, so this file only needs its call sites updated to the new names.

I am renaming rather than adding aliases. Keeping the old names beside the new ones leaves two ways to say the same thing, and this code already shows which one reads better. The main risk is a silent change in meaning. I still need to confirm that TopDownThenLeftRight is the same enum value the old name referred to, and not a different traversal, because the flattening order decides which coefficient lands in which slot. A test should pin the flattened slot order for a small matrix and check that the trace output still puts each entry on its own line. Any other callers elsewhere need the same update.